Base_Alarm refers to EnumAlertType and EnumProvider by their short names. As the shared modules move into the DalnoLix namespaces, those names become ambiguous or no longer resolve. The alarm entity should point at the DalnoLix.Contracts.Base alert type and DalnoLix.Entity's EnumProvider, so the project builds against the reorganised modules.

Base_Alarm stores fAlertType as an EnumAlertType and exposes it as a DBField property. mAlertTypeEnum is a read-only alias of it, and mAlertTypeText turns it into text through EnumProvider.getTankAlertTypeText. All of these rely on imports to resolve the short names. The modules around this class are being pointed at DalnoLix namespaces: the alert form, the gauge base class and the ValueObject type. So the bare names probably resolve to the wrong type now, or to more than one. I will fully qualify them as DalnoLix.Contracts.Base.EnumAlertType and DalnoLix.Entity.EnumProvider. I am not reshuffling the Imports, because qualifying each use is local and clear about which type is meant.

The type of the DBField property changes. The value stored in the database is probably still the same integer, but I still need to check that the mapping reads and writes it correctly. FrmBaseAlert compares c.fAlertType against EnumAlertType.H, HH and L in checkPurview, so it must use the same qualified type. A test should map a stored alarm type to the expected text and to the expected right.